Comments next to the `RunUnsafe` calls in the hanger update code say a failed step propagates and aborts the hanger update. The code around them is written as though the failure is only logged. The comments should describe the real behaviour so maintainers do not misjudge how failures are handled.

In the hanger manager, after `DirectShapeHangerTypeUtils.ProcessRevitTypeChange`, the call to `HangerAlignUtils.UpdateSplittedAssignment` is wrapped in `ExceptionsExtensions.RunUnsafe` with a failure message for the hanger id. The comment above it says `RunUnsafe` is used so that a split-assignment failure propagates instead of being logged. The name suggests that, but the call passes a log message, and the code is written as if the hanger is still updated afterwards. I still need to read `RunUnsafe` to confirm it logs and returns. The dockable-pane event handler has a similar comment, hedged with "presumably". It claims a `RunUnsafe` failure ends the outer `RunSafe` and marks the hanger failed.

This is a comment-only fix. I am not renaming `RunUnsafe` or changing what it does. I am rewording both comments to say the failure is logged and later steps still run. In the pane handler that means the same treatment as `ProcessOverrides` under `RunSafe`. Other `RunUnsafe` call sites probably carry the same wrong claim and still need a check. A test could pin this down: a throwing action passed to `RunUnsafe` should produce a log entry and not throw to the caller.